The form class and its designer registration are named `MergeDgnForm`. Its Load and Resize handlers, and the header comments above them, still use the old `NoModalForm` prefix. That makes the code confusing to read and search, and it invites mistakes when someone wires events by convention. The handlers should be named after the form they belong to, and the form should behave exactly as it does today.

The form registers itself as "MergeDgnForm" in its initialization code. Its Load handler, however, is `NoModalForm_Load`, which records `X` and `Y` from the current width and height. The Resize handler is `NoModalForm_Resize`, which computes `newx` and `newy` as ratios against those stored values. Both are hooked up through `this.Load +=` and `this.Resize +=`, and the comment headers above each method repeat the stale names. The stale prefix probably comes from the form having been renamed or copied at some point. Nothing is broken functionally; the mismatch is only in naming.

I'll rename both methods to `MergeDgnForm_Load` and `MergeDgnForm_Resize`, using the form's own name, which matches the designer's usual Form_Event pattern. I'll also update the two subscriptions in the initialization block and the 方法名 lines in the comments so they stay consistent. Because the subscriptions and the methods change together, the handler bodies and the sizing logic stay untouched. The only real risk is another reference to the old names elsewhere, such as a designer-generated partial file or other code in the project. That still needs a search before I'm done, since a stray reference would break the build. A build plus a manual check is enough verification: open the form, resize it, and confirm the controls still scale the way they did before.